The page-scrolling code in the achievements screen misspells its local variable for the target page as "destinaton". The same misspelling appears in the tutorial (FUE) scroller. The typo makes the code harder to search and read, and invites copy-paste mistakes. Please fix the spelling everywhere it appears so the paging logic reads cleanly. There must be no change to behaviour: wrap-around, the page label, tweens and page activation should all work exactly as they do now.

In AchievementsScreenMain, the scroll method computes SelectedPage + direction into a local named "destinaton". When the value goes past LastPageId it wraps to 0, and when it drops below 0 it wraps to LastPageId. The method then writes destinaton+1 into Page.text and activates the target page. It takes that page's TweenPosition and calls TweenStart on its AchievementsScreenPage. After deactivating the old page, it finally assigns the value to SelectedPage. The misspelled local is used in each of these places. FUEScrollMain has the same pattern. There it feeds the page label, the texture path under "Images/UI/FUE/" and SelectedId.

The fix is a pure rename of the local to "destination" in every use inside each method. I'm deliberately not refactoring the shared wrap-around logic into a helper, even though both scrollers duplicate it. That would widen a cosmetic fix into a behavioural one. Because the name is method-local, nothing outside these methods refers to it, and serialized Unity fields are untouched. The rename has to be complete within each method, though, or the code won't compile. I should also grep the rest of the project for the same typo, since other scrollers probably copied this code. Compiling is the main check. A quick manual swipe both ways across the wrap boundary should still show the same page numbers and tweens.